The pet-equipment hint checks, ShowEquipArrowHint and ShowEquipNewHint, each store their result in a local variable only to return it on the next line. This adds noise to small, frequently read helpers. They should return their results directly, with behaviour exactly as it is today.

Right now ShowEquipArrowHint fetches the pet equip items in the bag through PetEquipHelper.GetPetEquipItemInBag. It passes them to IsPetEquipArrowUp, assigns the result to isEquipUp, and returns that. ShowEquipNewHint works the same way with HasPlayerBagPetEquipNew and isNewInBag. Neither local is read again or used for logging, so each one only splits a single expression across two lines. I'll return the helper call directly and keep the bag lookup as its own variable. It reads clearly, and inlining that too would make the line long for no gain.

Nothing changes in behaviour. The same helpers run in the same order on the same list, and the same bool comes back, so callers need no update and no new test is needed. Any existing test that checks these hints for an empty bag, a better item, or a newly added item should still pass without changes.